Under Mono, a display menu such as the snapshots menu on the study navigation toolbar opens once, but after it hides it never appears again when its button is clicked. The menu should open every time its button is clicked, so users can keep picking snapshots.

Today OnVisibleChanged, on the hide path, stops hideTimer and clears pauseTimer. It then looks up the form of DisplayController.DisplayViewControl and calls RemoveOwnedForm(this) to undo the ownership that the button set with Show(owner). Under Mono, a form whose owner has been taken away this way is never shown again, so the next Show(owner) from the button does nothing visible. The plain fix is to stop releasing ownership at all. The menu stays owned by the view's form while hidden, and the later Show with that same form keeps working. With the release gone, the null check on DisplayViewControl and its error log in that branch have no purpose, so they go too.

The button's comment also says OnVisibleChanged removes ownership on hide. That comment needs to say the menu keeps its owner instead. A test should click the snapshot button twice, then click the snapshots button, find the visible SnapshotMenu among the open forms, check that it has both items, pick one, and assert that that snapshot is the one in use.